In SoundController, the boolean checks in Start and Update compare flags against true or false explicitly, as in HasInit == false and NoMusic == true. This is noisy and inconsistent with idiomatic C#. The wanted outcome is cleaner, readable conditions with identical runtime behaviour.

Start guards its one-time setup with HasInit == false. Update polls NoMusic == true and NoSound == true every frame to enable or disable m_AS_Music and m_AS_Effect. Because these are plain bools, comparing them to a literal adds nothing. It only makes a reader wonder whether the fields are nullable or something odd. I plan to write !HasInit, NoMusic and NoSound directly. That keeps the evaluated truth value the same for every possible input, so the init guard, the enable/disable branches and the frame-delayed effect noted in the Update comment all behave as before.

I'm not restructuring the if/else pairs into a single assignment such as enabled = !NoMusic. That would also be equivalent, but it is a larger edit than this cleanup calls for. No other code depends on the expression form, so nothing else needs to change. A check should confirm that setting NoMusic or NoSound still disables the matching AudioSource on the next Update, and that the setup in Start still runs only while HasInit is false.